The object pools spawn coins with Instantiate calls that cast the result with (GameObject) even though the prefab fields are already typed. These casts are noise, and the same redundant pattern repeats across the enemy, particle, prop and bullet pools and the boss code. The wanted outcome is pooling code without the needless casts that creates and tracks coins exactly as it does today.

CoinsPool fills pooledcoin with inactive copies of coinSPrefab, coinMPrefab and, while i is under 10, coinLPrefab. When lockPoolSize is false it grows the pool by instantiating coinObjects[coinSize]. Every one of these calls wraps Instantiate in a (GameObject) cast. That cast only made sense with the old non-generic Object overload. Unity now picks the generic Instantiate<T>, which returns the same type as its argument. So if these fields and arrays are typed as GameObject, which the assignments to GameObject locals suggest, the cast changes nothing. I still want to confirm the declarations, because a field typed as Object would stop compiling once the cast is gone.

I drop only the cast and leave everything else alone: the parenting to this.transform, the SetActive(false) calls and the list indices all stay as they are. I'm not rewriting the setup loop, since this is a readability cleanup and not a behaviour change. The same edit goes into EnemysPool, ParticlePool, PropPool, BulletsPool and Boss so the pattern stays consistent. A compile check plus a quick play session should show each pool still filled to the same counts as before and growing when unlocked.